The engine test suite has no coverage of the global event bus. Nothing checks that a broadcast reaches every registered listener in order, passes the sender and the event along, stops reaching a listener once it is removed, and leaves the global listeners alone when the event is sent to a separate event set. A regression in any of this would go unnoticed, so a test should pin it down.

The test class already exercises other engine behaviour with frame stepping, but nothing calls EventManager.AddListener or RemoveListener, or the broadcast helpers on EventBase. I want one Fact that registers two EventSet.EventDelegate listeners under a single event ID and records what each one sees. It uses a small sealed subclass of EventBase whose constructor passes that ID to the base. The first listener records whether the sender it receives is the source component and what eventID the args carry, so that BroadcastFrom is checked for forwarding both. I use a GraphController on a fresh GameObject as the source because any MonoBehaviour will do.

The edge cases are removal and isolation. After first is removed, a plain Broadcast should reach only second. BroadcastFromTo aimed at a new EventSet should reach neither listener, because the listeners live in the global set. After both are removed, a Broadcast should change nothing. The listeners are static state and would leak into other tests, so the finally block removes both again and destroys the holder. This relies on RemoveListener tolerating a delegate that is already gone, which probably holds but still needs a look.